When a mail address is opened from a text while the mail window is already open, the mail window does not come up again with the new address and text, probably failing on a disposed window. It should reliably show the mail window with the current address and text.

When the link target contains "@" but no "://", the code enters a With block on mails, calls Close, sets TuDirektWas to Los and FETextMitFeldinhalten from DruckES, and then calls Show. The With block evaluates mails only once. If mails is probably the default form instance, closing a window that was shown disposes it, and Show then runs on that disposed object. Writing mails.Close() and mails.Show() as two separate references makes the second one ask for the instance again, which should give a fresh window. I prefer this to re-creating the form by hand.

If the window was never shown, Close should do nothing and Show opens it as before. A related fix is needed in the editor: closing it clears DruckES, so that code has to keep the text across Me.Close(). A test should open a mail link twice with the window left open, and check that the body is not empty.